Two problems show up when receipts are printed from this form. First, the print counter goes to the wrong file. If the form is opened for an earlier year, the print count is written to the current year's data file, so the printed row's count never changes, or some other row's count does. The count should land in the file of the year the form was opened for. Second, the report preview builds printer page settings even when there is nowhere to apply them. On machines with no printer installed this fails. That work should only happen when it is actually used.

In two of the report branches, the form sets up the viewer the same way. It builds a PageSettings object, sets it to landscape and zeroes its four margins. Then it walks the viewer's private instance fields and assigns that object to the one named m_pageSettings. The object is built before the loop, so it is always created, even when no field matches and it is thrown away. Reading Margins throws when no printer is installed, so the preview can fail on such a machine before the reflection even gets a chance to find nothing.

The reflection itself stays as it is, because the viewer has no public setter for its default page setup. I move the creation of the settings into the branch where the field name matches, in both places. When the field is missing, nothing printer-related is touched and the defaults stay. When the field is found on a machine with no printer, reading Margins would still throw. Whether the surrounding code handles that still needs a look. I also note that this file now brings in the sabt.Helpers namespace, probably for something else in the file that uses it.

The counter update for kinds 1, 2, 8, 9, 10 and 11 opens its connection with DAL.baseDAL.AccessConnectionString. That property always resolves to the file for the current Shamsi year, taken from DateTime.Now. The form already carries a per-year ConnectionString, and the printed transaction row lives in that year's file. Using ConnectionString for the UPDATE on iTrID puts the increment where the row is. A failed update is still swallowed and printing goes on, so a mismatch here would never have shown up as an error.

A test should open the form for a previous year and print one of those kinds. It should then check that iTrPrinted rises by one in that year's file and stays unchanged in the current year's file. For the viewer, it should confirm that landscape and zero margins still apply when m_pageSettings exists. It should also confirm that the preview opens without touching printer settings when the field is absent.